The managed COM interop definitions for the RSS category, channel, channel image and enclosure objects, and their collections, are incomplete. Their interfaces expose only the methods, such as Save, Register and ItemByIndex. None of the object properties are there: ids, Title, TTL, Image, Feed, Items and similar. The collections have no indexer, and some have no Count. The coclass-style types CRSSCategory, CRSSChannel and the others cannot be used as interfaces here, so `new CRSSChannel()` does not work. The application event logger interface is also missing. Callers need to read and write these properties and create the objects from C#.

Right now each interface in this file, IRSSCategory, IRSSChannel, IRSSChannelImage, IRSSEnclosure and their collection counterparts, declares only methods. IRSSChannel, for example, starts with Register at DispId 0x23, and IRSSChannelImage and IRSSEnclosure start with Register at DispId 0x2d. Those numbers suggest that earlier slots in the native interfaces are taken by properties that the managed declarations leave out. The method signatures also use CRSSCategory, CRSSChannel, CRSSEnclosure and friends as return types, and the class files implement them next to the I-interfaces. Those types need to exist as the usual ComImport/CoClass pair.

The main risk is vtable layout. These are ComImport interfaces with TypeLibType 0x1040. The runtime builds the call slot from declaration order, and DispIds only matter for late binding. So I can't append the properties at the end of each interface. They have to come first, ahead of the existing methods, in the same order as the type library. Otherwise a call like Save would land in a property getter's slot. In IRSSChannel, that means the order runs RSSChannelId, Title, ServiceUUID, TrackingLevel, AdService, TalriTorCategory, CustomProperty, ChannelFormat, Program, TTL, OnChannelMenu, IsPreview, Image, CacheGroup, Feed, Items, and then ItemsFiltered. ItemsFiltered is a parameterized property that C# can't express, so I declare it as a plain get_ItemsFiltered method in its slot. Read-only members such as ServiceUUID, CacheGroup, Feed and the enclosure's CacheObject get only a getter, because a setter would add a slot the native interface doesn't have.

For the collections I add the default indexer at DispId 0 with Struct (VARIANT) marshalling for both the index and the result. IRSSChannelCollection and IRSSEnclosureCollection also get Count at DispId 1, placed before the DISPID_NEWENUM enumerator. IRSSCategoryCollection gets only the indexer. Whether its Count is already declared further down, or belongs somewhere else, is something I still need to check against the type library.

For each I-interface I then declare a matching interface with the same Guid, marked with CoClass pointing at the concrete class: CRSSCategoryClass, CRSSChannelClass, CRSSChannelImageClass, CRSSEnclosureClass and the collection classes. That is the standard way to let `new CRSSChannel()` create the class and let members return the interface type. The alternative would be to return the class types directly from ItemByIndex and the properties. That would break the existing signatures and lose the interface-based marshalling. IAppEvent goes in as its own interface with DispIds 1 to 4. Its ReportEventW and FormatMessageW take a params object array for the insertion strings.

The concrete classes in the other files have to mirror every new member as `virtual extern` InternalCall members. Some of that is already going in, such as RSSCategoryId, RSSChannelId and Title on CRSSChannelClass, and the collection indexers. The rest of IRSSChannel's properties and the channel image and enclosure ones need to be checked too. A class that implements the interface without a member won't compile. IRSSFeed and IRSSItem get the same treatment in their own file, and CRSSChannel.Feed and Items depend on CRSSFeed and CRSSItemCollection existing.

A test should create each object through its coclass interface and read a few properties, such as Title, TTL and IsPreview, and then call Save. A slot-ordering mistake would show up as a wrong value or a crash. It should also cover collection access: indexing by integer and by key, Count matching the number of foreach iterations, and ItemByIndex returning the same object as the indexer. Comparing the declared order with Marshal.GetComSlotForMethodInfo against the type library would pin down the layout directly.